Clash clones drawn for geometry inside nested block references land in the wrong place when the enclosing references are rotated or scaled. Also, turning the clash overrule off and back on probably leaves it inactive. Clones should match the host drawing, and toggling should work repeatedly.

Each recursion level takes the incoming transform and folds in the current reference's BlockTransform with PreMultiplyBy. That yields BlockTransform × incoming, so the innermost reference's matrix ends up applied last. The comments say each level passes its combined placement down to nested blocks. For that, the correct host-coordinate matrix is outer × inner, which means incoming × BlockTransform, which is PostMultiplyBy. Pure translations commute, so single-level or translation-only nesting looks right. Rotation or scale at one level combined with an offset at another exposes the error. The same accumulation is repeated in the sibling drawing overrules, so every copy needs the same fix, and any copy I have not yet checked still needs a look.

Separately, the Overruling setter calls RemoveOverrule when disabling but leaves isOverruleAdded (and _bIsEnabled in the other overrule) set. The add branch probably checks that flag, so re-enabling would skip re-adding the overrule. I'll reset the flag right after removal.

A test should nest a rotated reference inside another rotated and offset reference and compare the clone extents with the entity's real world extents. Another should toggle Overruling off, then on, and check that drawing resumes.